The drive class in DriveSupport stores its event handlers in private delegate fields named with single letters or pairs such as m, n, q, r, u, v, w, z, aa, ab, ad, ae and af. Every place that raises an event, across the several files that make up the class, refers to these meaningless names. This makes it hard to tell which notification a given line fires, and easy to raise the wrong one. I want each backing field to have a name that clearly matches its public event. Subscribers and the firing behaviour must stay exactly as they are.

Today the class declares most of its events with explicit add and remove accessors over private delegate fields. DriveNameChanged is backed by m, AddressChanged by n, Ex24VModeChanged by q, DriveCommsLossChanged by r, ErrorMsgChanged by u, TriggerDataValidChanged by v, ConnectionStateChanged by w, OnlineStateChanged by z, ParameterSetDataChanged by aa and GroupVisibilityChanged by ab. In the monitor region, ae backs MonitorDataChanged, af backs MonitorEnableChanged and ad backs the PLC state event. Why these names were chosen is unclear. They carry no meaning, and the raising code elsewhere does the same thing each time: it checks a field such as z for null and then calls it. A reader has to go back to the declarations to learn that this means "online state changed."

I'll name each field after its event in camelCase: driveNameChanged, addressChanged, ex24VModeChanged, driveCommsLossChanged, errorMsgChanged, triggerDataValidChanged, connectionStateChanged, onlineStateChanged, parameterSetDataChanged, groupVisibilityChanged, monitorDataChanged, monitorEnableChanged and plcStateChanged. C# is case-sensitive, so these don't clash with the public event names. They also follow the common pairing of a camelCase private field with its public member, so the link between field and event is clear at a glance.

One obvious alternative is to turn these into field-like events, as SpeedUnitChanged, UserParamStateChanged and MonitorParamUpdated already are, and remove the accessors entirely. I won't do that here. The PLC state event has hand-written accessors that loop on Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove, and I want to keep that exactly. Converting some events and not others would also widen a rename into a change in declaration style. Keeping the explicit accessors and only renaming the fields means the compiled behaviour stays the same. I'm also not switching the null-check-then-call pattern to anything else. That would be a separate cleanup, and I'd need to confirm which language version the project targets first.

Because the class is partial, the fields are declared in one file but used in several others. I have to update the address setter and another address-change handler, the online, realtime-comms, Ext24V, connection and drive-name setters, the group-data and visibility propagation handlers, the monitor-enable and error-message setters, the two monitor data-changed handlers, the PLC and locked-PLC setters, and the trigger data and trigger setting setters. Any reference I miss is a compile error, which makes it easy to catch. I still want to check that none of the new names already belong to an existing field, local or parameter in any part of the class. I also need to check that nothing reaches these private fields by name through reflection, because a compile error would not catch that.

The edge cases are about keeping behaviour the same. Each raise site keeps its own guard. Online and connection state fire only on a real change, after the field is updated. The drive-name setter fires on every assignment. The two trigger setters pass the same argument pairs as before, and MonitorEnableChanged still passes the current enable flag. The CompareExchange loops must swap on the renamed field by ref, both in add and in remove.

Beyond the build succeeding, a test should subscribe to each public event and check that it fires once, with the expected arguments, when the matching property changes. It should also check that setting the same value again does not fire where the setter compares against the old value. For the PLC event, adding and then removing a handler should leave it uncalled when the PLC flags are set.